The smart sensor combo box code can crash. Building the control fails when no combo box ends up being created. The selection-changed handler misbehaves when a change carries no newly selected item, for example when a selection is only cleared. Both cases should be ignored quietly rather than throwing.

The factory method may leave comboBox null. It is assigned inside a conditional branch, and the null-coalescing checks suggest some inputs skip creation. Even so, it always attaches Combox_SelectionChanged, which throws a NullReferenceException on a null reference. It already returns comboBox, so callers probably expect null as a possible result. Guarding only the subscription keeps that contract and avoids the crash.

In Combox_SelectionChanged, the early-exit guard is `e.AddedItems?.Count < 1 && e.RemovedItems?.Count < 1`. It only fires when both collections are non-null and empty. With lifted comparisons, a null collection makes the comparison false, so the guard never fires. A change that only removes items also gets past it. The code after the guard probably relies on an added item, so that path can fail. I'll make the handler mark the event handled and return whenever AddedItems is null or empty, whatever RemovedItems holds. Tests should cover a null comboBox path that doesn't throw, a removal-only event that returns early with Handled set, and a normal single-item selection that still goes through.